The test base class needs work before new service tests can be written for remote config, cloud save and native services. Today its start-up cannot keep the network check off the real internet. It also settles after a fixed wait that a slow cold start can outlast. Tests also need a way to put files such as remote-config.json or cloud-save.json into their own persistent data folder before the game starts.

Today the constructor only shuts down the engine and points PERSISTENT_DATA_PATH at a fresh temp folder. The start helper then registers the scenes, starts the start scene and runs 0.5 s, after which it assumes the game is ready. The network checker asks a public address, so a run would depend on the machine being online. I set WebRequest.DefaultWebProxy to a closed loopback port in the constructor, which makes the check fail quickly and predictably. A test that wants to be online can swap the proxy for its own loopback server. For the cold start, I poll after the fixed run, in steps of 0.1 s and at most 100 of them, until a "UI" object exists, then run 0.05 s more so the first frame settles. The cap of about 10 s keeps a broken start from hanging the suite.

I also need a protected WriteData(fileName, text) helper. It creates the data folder if needed, because the folder may not exist yet, and then writes the file. Tests can then seed remote-config.json, or write a cloud-save.json to model another device. Tests should check that the game reads these files, and that with the default proxy the connection flag stays false.